Hero's forest code no longer lines up with the Forest class. It calls members for moving the forest house, checking whether the hero is near the house, reaching the forest HUD and checking whether the house is nearby, under names that other forest callers no longer use. The hero's forest behaviour should reach Forest through the same names the rest of the project uses. Walking, tutorials, dialogue HUD toggling, ambient audio and multi-step sounds should keep working.

Hero reaches into the static Forest class in several places. Movement calls Forest.MoveForestHouse with ScaleDirection when Location is FOREST or CREDITS. The tutorial path checks Forest.WasEnteredHouse before starting the FOREST_HOUSE tutorial. Phrase start and stop set Forest.ForestHUD.viewState to BOTTOM and then back to ALL. The ambient sound branch asks Forest.IsRoomEnclosed. The multi-steps sound path calls Forest.ForestHUD.ResetOffsetPos when MultiStepsPlayedSound is false. The Dream, Movie, Tutorial and TimeEvent code now reach the forest HUD through Forest.HUD_CONTROLLER, so Hero is probably using names that Forest no longer exposes.

I am only renaming the members Hero uses. The mapping is MoveForestHouse to GO, WasEnteredHouse to NEAR_HOUSE, ForestHUD to HUD_CONTROLLER and IsRoomEnclosed to HOUSE_NEARBY. Every condition and argument stays the same. The CREDITS branch still moves the house. The == true comparisons and the MultiStepsPlayedSound guard also stay as they are. Forest.MultiStepsPlayedSound keeps its name, and I still need to confirm it exists under that name in Forest. I could add aliases on Forest so both the old and new names work. I prefer not to, because that keeps two names for one thing, and the other callers have already moved to the single set of names.

Other places still need checking. Any remaining Hero or project code that uses the old names should be searched out, and I need to confirm that GO and HOUSE_NEARBY keep the same signatures and return types. A test should show that the project compiles. It should also check that entering the forest house area starts the FOREST_HOUSE tutorial, and that a phrase in the forest switches the HUD to BOTTOM and then restores ALL.